When order transactions are split over pick lists with a maximum number of stock items per list, only the first list reliably matches that maximum. Later lists come out with the wrong number of transactions, so warehouse staff get uneven pick lists that do not match the configured `MaxStockItemsPerPickList`. Every full pick list should hold exactly the configured maximum, with only the last one holding fewer. This should hold both when quantity comes from the item's stock mappings and when it comes from a single cart location.

In the splitting loop, the decision to close a list is the check `(MaxStockItemsPerPickList - 1) == (i % MaxStockItemsPerPickList)`. That modulo test already wraps on its own. Yet every branch that closes a list also sets `i` and `iQuantityCurrentItem` back to 0, so two ways of counting are mixed. The reset happens just before a `break` in two of the three places, and `i` is probably advanced again after it. If so, the next list starts counting from a shifted value and its boundary no longer falls after the configured number of transactions. That would explain why the first list is correct and the later ones are not.

I could instead keep the reset and compare `i` directly against `MaxStockItemsPerPickList - 1`. But the modulo form is used in all three places: both stock-mapping branches and the cart-location branch. Removing the resets turns `i` into a single running count of transactions, and a list closes at each multiple of the maximum, which matches the existing check. The `<= 1` branches still break or set `create` as before, so every transaction still gets its own list. `iQuantityCurrentItem` also stops being zeroed at these boundaries. I still need to check where else it is reset and read, so that the quantity for each list stays correct. I also need to update the summary comment, because `i` no longer counts per list.

Tests should pin down the list sizes. With a maximum of 3 and 7 transactions, the lists should hold 3, 3 and 1. A maximum of 1 or below should give one list per transaction. The same sizes should hold when `x_StockLocationIDForCart` is above 0.